The stage HUD still refers to unit and player fields by old, inconsistent names (HealthCurrent, ManaCurrent, PLAYER_FIELD_COIN), while the rest of the client is moving to one naming scheme. The HUD should use the unified names so it stays consistent and keeps tracking health, mana and coins.

Right now this HUD subscribes to three field changes on _unit. eUnitField.HealthCurrent drives HealthHandler, eUnitField.ManaCurrent drives ManaHandler, and ePlayerField.PLAYER_FIELD_COIN rewrites textCoinAmount. The coin text is also filled once at init by reading the same field through _unit.dto.GetUInt. The field enums are being renamed project-wide: the other health bar moves from UNIT_FIELD_HEALTH to HEALTH, UPlayer's slot loop now ends at ePlayerField.COIN_AMOUNT, and the item fields lose their FIELD_ prefix. That makes these old names stale, and probably breaks the build.

The fix is a pure rename to eUnitField.HEALTH, eUnitField.MANA and ePlayerField.COIN_AMOUNT. Behaviour should not change. The edge case is coin: the listener, the read inside it and the initial read must all name the same field, or the startup value and later updates would come from different data. Any other HUD or UI code still using the old names needs a look too. A test should check that changing health, mana or coin on the unit updates the HUD, and that the coin text is correct right after init.